The headless example registers the "Menu" scene with an empty builder, so once the loader finishes there is no main menu at all. Nothing can be tapped past the first screen, and the menu flow cannot be exercised: play button, world selection, level selection, going back, and returning from a level. The loader also has no progress bar wired to the start-up tasks. The Menu scene should be built with its three screens, five world slots and paged level slots. The start-up loader should show progress, so the menu can be driven and tested end to end.

Right now the scene setup calls `Player.RegisterScene("Menu", () => { })`. When the loader's SceneChangeTask moves on to the menu, the scene is empty. No MainMenuController exists, no canvases, no world or level slots. The first-scene builder creates a bare `CleanLoader` object. It adds no TaskManager to the managers object and no ProgressBarController. ApplicationManager now looks for a ProgressBarController, calls `Init()` on it if one is found, and then starts the tasks through `GetTaskManager`. So the loader should carry a progress bar whose `taskManager` points at a TaskManager on the managers object.

For the menu, I'll write a real builder method in place of the lambda. It creates a root with a MainMenuController and three child canvases: the play-button screen, the world selector and the level selector. The last two also get a HorizontalScrollSnap. I wire the controller's `worldSnap`, and each selector's `horizontalScrollSnap` and `contentPanel`. I give the world selector five WorldSelectorSlot children named "world0" to "world4". Those names matter, because tests tap "world1/playButton".

The level selector's `slot` is loaded from the Menu/LevelSlotsPage resource rather than built in code. The level pages carry more layout, and a view is easier to keep in sync than hand-built objects. A small helper that creates a named child with components and parents it with `SetParent(parent.transform, false)` keeps this readable.

I can't be sure every serialized field these components read gets set this way. The play button, the back button and each slot's play button probably come from the components themselves or from the view. I still need to check that. ApplicationManager also adds the thumbnail bundle task before the scene change. If no bundle is loaded, `AssetBundle` stays null, and the menu has to cope with that.

Tests should pin down the whole flow. The first screen is PLAY_BUTTON. Play opens WORLD_SELECTOR with its canvas active. A world opens LEVEL_SELECTOR, and back returns to WORLD_SELECTOR. World0 lists "1 2L 3L 4L" and world1 lists "5L 6L 7L". With everything unlocked through CheatManager, world1 shows "5 6 7" on page 0. Tapping slot2 loads Game with lvl006. Reloading the Menu scene lands back on the level selector with its canvas active.